The production-pallet repository for the packing house can only save pallet header columns. It has no way to persist or read back the individual scanned boxes on a pallet: which packer scanned each box and when. Services therefore cannot build a pallet box by box, move boxes, rebuild an order's pallets, or delete a pallet together with its boxes. Boxes take their key from the program, not the database, so services also need a way to obtain ids for new boxes. Without this, box-level tracking for production orders cannot be stored.

Right now the repository projects pallets through QueryPallets into PalletDaProducaoPackingBO. It writes them through SalvaPalletDaProducaoCabecalho and SalvaPalletsDaProducaoCabecalho, which use adapta to copy header columns onto PalletDaProducaoPackingEntity. Nothing touches CaixaPackingEntity. The BO already has a CaixasDetalhadas collection and a nested CaixaBO type, but nothing fills or stores them. The interface needs the box-level operations, and this class has to implement them.

For reads, I'll add a QueryCaixas projection that mirrors QueryPallets: Id, TimeStamp, IdPalletDaProducao, IdEmbaladeira and DataEHoraDaBipagem. Fetching by id lists becomes a simple Contains filter for both pallets and boxes. For an order's pallets with boxes, I take the pallets whose Caixas is above zero, ordered by NumeroDoPallet. Then I load all their boxes in one query and group them with a lookup. That avoids one query per pallet. A pallet with no stored boxes just gets an empty group from the lookup. Large id lists become an IN clause, which is probably fine at the sizes we see.

Saving a pallet with its boxes is the central piece. Boxes need the pallet's id. For a new pallet that id only exists after the insert, so I save the header and submit immediately when Id is zero. After that, pallet.Id should hold the generated key. That probably relies on the BO being wired to the entity's PropertyChanged in the header save, as the order repository does with EntityChanged, and I need to confirm it. The obvious shortcut is to delete every stored box and reinsert CaixasDetalhadas. I'd rather not: deleting and inserting the same key in one DataContext is awkward, and it would churn rows needlessly. Instead I load the pallet's existing boxes and delete the ones whose ids are absent from the new list. Boxes that already exist get their fields updated. Boxes not found among this pallet's rows get inserted with the id already set. Every box is stamped with the pallet's id along the way.

That reconciliation has edge cases. A box currently stored on another pallet is not among this pallet's rows, so it takes the insert path. Whether moving boxes between pallets works therefore depends on how the calling service sequences saves and deletes, and that needs a look. New boxes must already carry an id, because the key is not database-generated. That is why I add GeraIdsDeNovasCaixas, which asks IdProvider.NextId for CaixaPackingEntity once per requested id. Besides the early submit for a new pallet, nothing else is submitted here, so the caller's unit of work stays in control.

For deletion, ExcluiCaixasDoPallet queues every box of a pallet for delete. ExcluiPalletDaProducao loads the entity and throws "Pallet da produção não encontrado!" when it is missing, matching the not-found pattern used elsewhere. The interface has to declare all seven methods. The new reader covers display needs separately, so the repository stays focused on BOs used by services.

Tests should pin down several things. Saving a new pallet with boxes stores the boxes under the generated pallet id. Resaving with a subset deletes the dropped boxes and updates the kept ones' packer and scan time. Listing an order's pallets returns only those with Caixas above zero, in pallet-number order, each with exactly its own boxes. Deleting a missing pallet throws. GeraIdsDeNovasCaixas returns the requested count of distinct ids.